Many parts of the client create plain lists as `Carpa.Collections.ArrayList`, even though they only use them through `IList`. We want these places to use the standard `System.Collections.ArrayList` consistently, so ordinary list storage no longer depends on the Carpa list type. Behaviour should stay the same.

Nearly every site I'm touching builds a `Carpa.Collections.ArrayList` and then uses it only as an `IList`. That covers chart sources, filter-box entries, grid data, price-limit lists, and the collection initializers in the report limit checks. For these the swap to `System.Collections.ArrayList` is mechanical, because `Add`, enumeration and initializer syntax all work the same. I'm switching the whole project in one pass, including files beyond these, rather than leaving a mix.

`GetTcAlllastUnit` needs more care. It replaces `lastUnit` before fetching any batch, so calling it with an empty list still clears the previous data. It fills `temp` from `BillService.GetAllLastUnit` for each batch of ptypeids. It then appends by casting both lists to `List<object>` and `IEnumerable<object>` and calling `AddRange`. That chain depends on the concrete types. Once the `as` targets become the System type, the cast to `List<object>` no longer compiles, since `System.Collections.ArrayList` does not derive from `List<object>`. I also need to confirm that the object `GetAllLastUnit` returns really is that type, because otherwise `as` yields null. A test should check three things: an empty input clears `lastUnit`, several batches accumulate in order, and the charts and dialogs still receive populated lists.